Code that runs after counting needs to walk through every counted article row for the collect-document-articles action. Today the Articles fragment gives no way to iterate its rows directly. Callers should be able to enumerate all stored rows, regardless of any filter the list is currently showing.

Today Articles derives from SqliteListFragment over Trd_Actions_CollectDocumentArticles_Articles_Row. It offers no way to iterate its rows, so any caller that wants every counted row has to query the SQLite table itself. Whatever the list displays may be narrowed by filters, so the on-screen data is not a reliable source for "everything counted." I will make the fragment implement IEnumerable of the row type and have GetEnumerator read straight from Settings.Sqlite.Table of that row type. Because it reads the table, filtering never affects it. I will also add the non-generic IEnumerable.GetEnumerator, forwarding to the generic one.

The class comment says the table is dropped so each screen starts empty. That means enumeration reflects only the rows counted since that point, which is the intended meaning. Each call to the enumerator runs a fresh query, so results follow later inserts. A test should insert rows, apply a list filter, and check that enumeration still returns every row. It should also check that nothing is returned right after the table has been reset.